When the editor's read-only state is toggled, every child control is re-enabled, including checkboxes whose items are meant to stay disabled. Disabled items should stay unavailable when the editor becomes editable again, so users cannot select options they should not pick.

Right now the read-only setter loops over ContentGrid.Children and sets IsEnabled to !m_IsReadOnly for every Control. That ignores m_DisabledItems entirely. So if the editor leaves read-only mode, every checkbox gets enabled, even the ones whose Content names a disabled item. I'll keep the single loop and add one condition: a control is enabled only when the editor is not read-only and it is not a CheckBox whose Content string is in m_DisabledItems. Non-checkbox controls keep their current behaviour.

That check reads m_DisabledItems even when nothing has populated it yet, so the field needs an initializer. I'm giving it a HashSet that ignores case with InvariantCultureIgnoreCase, so that the lookup does not depend on letter case. Whatever code fills m_DisabledItems probably still needs a look, to make sure it adds to this set rather than replacing it with a set that compares case-sensitively. A test should toggle read-only on and then off, and check that a disabled checkbox stays disabled while the others are enabled. It should also cover a name that differs only in case.